Several method names are misspelled: the mediation check for whether a reward video can be shown, AdManager's delayed callback helper, and PixelArtManager's method that hides pixels past an index. The typos make these APIs hard to find and easy to call wrongly. Correctly spelled names are wanted, with behaviour unchanged.

Today AdManager asks the active mediation whether a reward video is ready by calling `IsRewardVidoeReady`. That method is declared virtual on the base mediation class, where it returns false by default, and is overridden in a concrete mediation that returns false when `adRewardVideo` is null. AdManager also passes the reward result through a coroutine named `dealyedNotify`, which waits 0.1 s before invoking the callback and clearing it. Both names are plain typos, and the private helper also breaks the capitalised naming used elsewhere. I am renaming them to `IsRewardVideoReady` and `DelayedNotify` and leaving their bodies as they are.

A rename only holds if every declaration, override and call site moves together. So the base virtual, its override and AdManager's call all change at the same time. I am fixing `HidePixelGrateThanIndex` to `HidePixelGreaterThanIndex` in PixelArtManager as well, along with its caller there. Other mediation subclasses and any other callers probably exist and still need a search. A stale override would fail to compile, but a subclass method left with the old name and no `override` keyword would compile and simply never be called. Behaviour stays the same, so the main check is a clean build. A test could also confirm that readiness still reports false by default and when no reward video is loaded.